On the keypad, number keys 2 through 6 send the same key codes as the direction pad's up, down, left, right and OK. The device cannot tell them apart, so pressing 4 acts like Left. Every key should send a code of its own.

The Command enum numbers its members in order from zero. CMD_Power through CMD_ID_Clear take 0–3, CMD_NUM_0 is 4, and so on up to CMD_NUM_9 at 13, with CMD_Menu after it. The direction pad in Keyboard/Up sends 6–10 for up, down, left, right and OK. That overlaps exactly with CMD_NUM_2 through CMD_NUM_6, so CMD_NUM_4 and Left both come out as 8. I move the digit block to start at 0x10, which clears the 6–10 range completely. I keep the first four commands at their current values. Setting the single base value is simpler than giving each member an explicit number. The comment records why the gap exists.

The side effect is that CMD_Menu now follows CMD_NUM_9, at 0x1A. I still need to check that nothing, on the device side or in other code, compares against hard-coded digit or menu values instead of the enum. A test should press bt_num4_Click and assert that the held key byte equals CMD_NUM_4 and is not 8, the direction pad's Left.